Each GUI screen reaches user info through its own set of indices: GameData.UserInfoType in the buy-stamina popup, UIFB enums in the league-gold panel, EGameDataUserInfo in the event panels, and UserInfo.DataIndex in the develop screen. These overlap and are hard to keep in sync with the user-info layout. The buy-stamina popup should read daily buy count, VIP level, current energy and max energy through the same unified user-info index set the other screens are moving to, and behave as it does now.

Today the stamina popup calls GameData.UserInfo.getByteNum with GameData.UserInfoType.BuyStaminaTimes to get today's purchase count. It calls getInt with UserInfoType.VipLevel, StaminaCurrentValue and StaminaMaxValue to get the VIP row, the current energy and the max energy. The other screens are moving off their own enums onto one GDUserInfo set. That set has IDX_ fields for persistent ints (IDX_vip, IDX_level, IDX_energy, IDX_maxenergy) and DAILY_ constants for daily byte counters. I'll point this popup at GDUserInfo.DAILY_BUYSTAMINA_TIME, IDX_vip, IDX_energy and IDX_maxenergy. Nothing else changes: the math is still base plus VIP minus used, the red markup still appears when the remaining count is not positive, and the cost is still looked up in Mall_Energy by current times.

I'm not adding a translation layer over the old UserInfoType. That would leave two sources of truth, and removing them is the whole point. The risk is a wrong mapping. If DAILY_BUYSTAMINA_TIME is not the byte slot the server writes for stamina purchases, or IDX_energy is not the current-energy slot, the popup would quietly show wrong numbers. I still need to check those values against the server layout. Once no caller uses the old UserInfoType members, they can probably go. A test should open the popup with known energy, max energy, VIP level and buy count, then check the stamina text, the cost, and the remaining-chances label, including the zero and negative cases.